The league detail page is hard to read and maintain because its local variable names say nothing about what they hold. Examples are `ccuakl` for the language code sent to the feed, `fixpickerlıst` (spelled with a dotless ı) for the stage picker entries, `item1` and `item2` for players and their competitor entries, `rand` for a round number, and `telegram` for a team page. I want these locals renamed to describe their contents, with behaviour left exactly as it is. That means the same requests, picker entries, leader table and grouped predictions. The neighbouring views should get the same cleanup so the code reads consistently.

This page builds three things from the sports feed. The fixture loader takes the language part of `CurrentUICulture`, fetches the season schedule, drops suspended fixtures and fills a stage picker. The leaders loader fetches season leaders and turns the "goals" list into `PlayerStatistics` rows, summing values when a player has several competitor entries. The prediction loader keeps events whose start time is after `DateTime.Now` and groups them into `EstimateGroup`s by round. A tap handler pushes a `TeamCaouruselPage` for the tapped standings row. The logic works, but the names get in the way of reading it.

The trouble is local naming only. `ccuakl` gives no hint that it is the language segment interpolated into each URL. `fixpickerlıst` uses a non-ASCII dotless ı, so typing it by hand is error-prone. In the leaders loop, `item1` and `item2` hide that the outer loop walks players and the inner loop walks a player's competitor entries. That distinction matters because the summing branch depends on it. `rand` reads like a random number, but it is the round being grouped. `newlist`, `list2bylvt`, `estimatelstall`, `gesturelistesi` and `telegram` are equally opaque. I'll use `lang`, `stageNames`, `player`, `competitorEntry`, `round`, `roundEstimates`, `estimateItem`, `upcomingEstimates`, `teamRow` and `teamPage`.

I'm keeping this to renames rather than restructuring. For example, I won't pull the repeated culture-and-client setup into a helper, and I won't rework the round grouping into a `GroupBy`. Either of those would change evaluation order or object lifetimes, and that deserves its own review. The only structural touch is in the round-grouping loop. There the temporary `list2bylvt` is assigned straight back to `Estimatelist`, so I'll assign the filtered `ToList()` result directly. The query is materialised before the assignment, so the loop still shrinks by one round per pass and still ends when the list is empty. The existing comments describe behaviour the renames don't touch, so they stay accurate as written.

I need to check a few scope details. `lang` is declared separately in three methods, each in its own scope, so there is no collision. `player` sits inside a `foreach` over `item`, and `competitorEntry` inside `player`, so nothing shadows anything. `round` is not a C# keyword and is captured cleanly by the two lambdas that filter `Estimatelist`. `testReturner` in the fixture loader keeps its name here, because it still refers to the schedule object that is filtered by `order`. The interpolated URLs must stay byte-for-byte the same apart from the variable name. That includes the `ToString()` call on the language string, which I'm leaving alone.

The sibling views get the same treatment. In the leaders view, `site`, `r`, `p` and `leapc` become `leaderList`, `rankGroup`, `player` and `rank`. In the standings view, `testReturner`, `y` and `stnd` become `seasonRoot`, `colorIndex` and `teamStanding`. I'll also look for any other references to the renamed locals inside those methods, so none is missed and the build stays clean.

Since nothing should behave differently, verification is about sameness. The project must compile. Requests for an English culture should still go to the `en` path segment. The stage picker should list the same names and show the same title for a given `order`. A player with two competitor entries of 3 and 2 goals should still show 5. Predictions should still form one group per round, with events in their original order inside each group. Tapping a standings row should still open the team page for that team id and name.